Every feedback service worker class repeats the same boilerplate. Each one holds a private ServiceRequest field, builds the request in its constructor, and overrides OnDoWork to send it. The update workers in this file are synonyms upload, call/search/view/rating resets, comment status and rating deletion. The download workers do the same and also keep the reply as their Document. These copies can drift apart, and adding a new operation means pasting the pattern yet again. The request-sending behaviour should live in one place, so each worker only has to say which operation and parameters it sends. Observable behaviour must not change.

Every worker in this file derives from CustomBackgroundWorker directly and carries its own readonly mRequest. Its constructor passes the context to the base and then assigns mRequest from a new ServiceRequest built from the service URL, an operation name such as "SetSynonyms" or "ResetTopicViews", an optional XML body, and key/value query pairs. OnDoWork calls mRequest.Send() and throws the reply away. That is seven near-identical classes here. The download workers in the sibling file do the same with OpenXmlDocumentCustomBackgroundWorker, except they assign Document = mRequest.Send().

The duplication is the real problem. The field, its doc comment, the constructor assignment and the OnDoWork override are copied character for character. The only things that differ are the operation name and its arguments. So there are really two behaviours, "send and discard" and "send and keep the reply". Each deserves one base class.

I'll put an abstract ServiceUpdateWorker deriving from CustomBackgroundWorker next to ServiceRequest. It holds the request and sends it in OnDoWork. Beside it goes a ServiceDocumentWorker deriving from OpenXmlDocumentCustomBackgroundWorker that stores the reply in Document. That file then needs System.ComponentModel for DoWorkEventArgs and the AppKit namespace for the document worker base. The base constructors take the ExecContext and a ready-made ServiceRequest and are internal, so only this assembly can subclass them. Each concrete worker's constructor then builds its ServiceRequest inline in the base(...) call and has an empty body.

I considered one generic base with a flag for keeping the reply. The two families already have different ancestors, though. The document workers need the Document property from OpenXmlDocumentCustomBackgroundWorker, and the update workers don't. Two small bases match that split without a conditional. Another option is an abstract method returning the request, but calling virtual methods from constructors is fragile. Passing the request up is simpler.

Building the request inside the base-constructor argument is fine here. Every argument is a constructor parameter, or a static call like ServiceRequest.ListBody(cshIds, null), so nothing depends on instance state. Evaluation timing shifts slightly. The request is now built before the base constructor runs rather than after, so if ServiceRequest's constructor or ListBody throws on bad input, it now throws before the CustomBackgroundWorker base is set up. The exception still reaches the caller of the worker constructor, which is probably harmless, but I'll glance at whether CustomBackgroundWorker's constructor has side effects that mattered. Nullable arguments like DeleteTopicRatings' from/to and CommentStatus values pass through unchanged. Public constructor signatures stay the same, so call sites don't move. Errors from Send still surface as the completed event's Error, as before, since OnDoWork doesn't catch. The ServiceRequest header comment should mention the two bases.

For tests I'd pin down three things. An update worker sends exactly one request with the expected operation name, body and query parameters, for example ResetSearchCounts with paired queries and values. A document worker's Document equals the parsed reply. A failing send still shows up as a WebException in the completed event's Error for both kinds of worker.